Several invoice flows in the app misbehave against the backend. When an invoice number is already claimed, the user sees a generic "check the product lines" toast instead of the server's reason. Resubmitting a rejected line only works when that line happens to be first; otherwise the wrong line can be touched. The product list should visibly show product names. Sign-in by OTP should survive an app restart and land on Home. The end-to-end tests should describe these behaviours, and the offline-claim test should run as a user whose organisation fits its scenario.

The invoice view model handles a BadRequest on submit by re-enabling the button and always showing InvoiceSaleLineItemCheck, the "Please check the product lines of your invoice" text. For a duplicate number like INV-1001 that message is misleading, because the real cause is in the server's validation response. I plan to read the response body as a ValidateErrorResponse and show the first UniqueInvoiceNumber entry from its ModelState. I still fall back to the old text when the body deserializes to nothing or has no such entry, so other 400s with a JSON body keep their current behaviour. The duplicate-number test then expects "Invoice INV-1001 has already been claimed." while still checking that the form stays on AddInvoicePage and that only one INV-1001 exists on the server.

The resubmission test passes today only because the rejected line is the first line of INV-1002. The comment I want in the test states the risk. If the submitted line comes first, the app sends it first, carrying the rejected line's id. So I reverse the seeded lines before the phone runs. Because the screen order follows, the taps and the quantity field move (tap 18 and type 18 instead of 17 and 14). The assertions then check that the line at index 1 is Resubmitted with quantity 12 and that index 0 stays Submitted with quantity 6. A count of exactly two guards against the resubmission adding a line rather than updating one. That line-matching fix is in app code I still need to look at closely. The test relies on the lines coming back in the seeded order.

For the new-invoice path I add a check that the product picker, the output between "> tap 11" and the following "> tap 2", contains "item     Vitrified Tile 800x800". Asserting on the whole output would be too weak, since the name can appear later on the summary screen. I slice the text so the assertion is about the picker itself.

The offline-claim test currently overwrites the store's instance code to acvo2 and signs in as asha. I'd rather not mutate seed data inside a test. Signing in as kiran with Kiran@1234 under org code acvo2 probably matches the seeded data directly, so the override goes away. I still need to confirm that kiran is seeded under that instance with the needed permissions.

Separately, after OTP sign-in the app writes IsLoggedIn only to SecureStorage. On a restart the app apparently checks Preferences, so the user lands back at sign-in instead of Home. I'll also set IsLoggedIn in Preferences next to the SecureStorage write. In the sign-in test I'll keep the data directory, restart the phone with just a short wait, and assert that the last screen is "== HomePage  [PleaseWait > HomePage]". That pins both the persisted flag and the startup route.